The FFA event test and the big-event test in the client test suite each carry their own copy of the same steps. Both give the player a radar so the galaxy map shows events. Both press the attack button from the event's view and wait for the attack to load with its squads. Both wait for the event attack's end screen to appear. Because the copies are separate, a change to any of these steps has to be made in several places, and the copies can drift apart. The wanted result is that each of these flows exists once, is shared by both tests, and leaves what each test checks unchanged.

Right now the FFA event test builds a radar BuildingCommon inline. It is level 1, sits at (6, -6), belongs to the own player, and is added to ClientCache.OwnBuildings. The other event test file does the same work in a private static AddRadar. The tests repeat three more steps word for word. They find the ViewSceneStart's attack button, assert that it is active in the hierarchy, and call AttackButtonPress. They then tick until an AttackScene exists with at least one squad button, for up to 600 frames, and tick 5 more frames. Finally they tick until an EventAttackProgressUi is found and active. The only difference in that last step is the frame limit: 1800 in the FFA test, 300 in the big-event test.

The problem is duplication, not a bug. Three flows are copied between the two files, and the radar helper already sits in one of them as a private method. Any change to how the attack is started or how the end screen is awaited would have to be repeated in every copy.

My plan is to put the helpers in one shared place, on EventJobTests: AddRadar, AttackFromTheView and EndShown(maxFrames). I'm marking them internal static so the other event test class can call them as EventJobTests.X, and I'm removing its private AddRadar. A separate helper class would also work. But EventJobTests is already where the FFA flow lives, and both fixtures sit in the LpClient.Tests namespace. I'm leaving the frame limit on EndShown as a parameter because the two callers differ, 1800 against 300, and a single fixed value would change what one test tolerates. The 600-frame limit for the attack loading is the same in both copies, so it stays fixed inside AttackFromTheView.

One detail matters for keeping behaviour the same. The 5-frame Tick after the attack loads belongs to the shared step. So it moves inside AttackFromTheView, and I take it out of both callers. If I left it in a caller, that test would tick 10 frames before tapping, and the timing relative to the squad landing could shift. In both tests the credit and progress snapshots now run after those 5 ticks, exactly as before. EndShown returns the found EventAttackProgressUi so the callers can still use end.Medal and end.ClaimButton. The failure messages stay word for word, so a failing test still says which stage broke. The FFA test keeps its local variable name radar, so its later cleanup in the finally block should still work, but I'll check that. I also need to look at the rest of the other file, including the alliance invasion test. It probably calls AddRadar too, and any remaining calls must become EventJobTests.AddRadar, or they will no longer compile once the private method is removed.

The helpers are static and take no test-fixture state. That's correct here, because everything they touch is global: ClientCache, ExampleStart and the scene. The Assert calls inside them still fail the test that called them, with the same message as before.

No new test is needed. The existing FFA, big-event and alliance tests are the check. They should still pass with the same assertions and, if the cleanup stays as it is, the same exception counts. That would show the shared flows behave exactly like the inline copies did, including the frame limits of 600 for the attack loading and 1800 and 300 for the end screen.